The launcher's home content (guides, notifications and slides) comes only from the portal API. When the server cannot be reached, the request times out, or the user is in an offline session, these calls fail and the home screen loses that content, even though the same account saw it moments earlier. Each user should see the last guides, notifications and slides fetched for their own account while offline. The original error should still appear when nothing was ever fetched, and failures that are not connectivity problems should be reported as they are today.

Today `GetLauncherGuidesAsync`, `GetLauncherNotificationsAsync` and `GetLauncherSlidesAsync` all follow the same steps. Each builds an authenticated GET for its `EllatroPortalApiRoutes.Launcher` route, sends it, calls `EnsureSuccessAsync`, reads an `ApiEnvelope` of DTOs and maps the DTOs to `LauncherGuide`, `LauncherNotification` or `LauncherSlide`. None of them keeps a copy of the result. So when `SendAsync` or `EnsureSuccessAsync` raises a `LauncherApiException` because the network is down, the session is offline, or the API timed out, the caller gets nothing back.

The class already decides what counts as a connectivity failure: `CanUseOfflineCache` accepts an offline session or the codes `network_unavailable` and `api_timeout`. It also holds an `_offlineCache`. The missing piece is a way to record each successful response per account and return it when that check passes. I could wrap each of the three methods in its own try/catch. That would copy the same save, fallback and rethrow logic three times, and the owned-products path needs the same behaviour too. I'd rather write one generic helper, `WithOfflineCopyAsync<T>`. It takes a server delegate returning `T[]`, plus a save and a load function from the offline cache that are keyed by user id. Each public method then becomes an expression-bodied call that passes its old body as the lambda, along with `_offlineCache.SaveLauncherGuidesAsync`/`GetLauncherGuidesAsync` and the matching pairs for notifications and slides. The mapping and request code inside each lambda stays as it is. The outer `cancellationToken` is captured by the lambda, so cancellation behaves as before.

The helper's rules need care. I resolve the user id with `RequireCurrentUserId()` before the try, so a missing session fails straight away and is never mistaken for being offline. On success I save the fresh list under that id and return it. In the catch I filter with `when (CanUseOfflineCache(exception))`, so authorization errors, validation errors and anything else still propagate unchanged. If the saved copy is empty I rethrow the original exception rather than return an empty list, so the UI still shows a real error when nothing has ever been cached. One consequence: a server response that really was empty, saved and then read back offline, looks the same as "never saved" and produces the error. I think that is acceptable, but it is worth knowing. A failure inside `save` after a successful fetch would fail the whole call. I should check that the cache's save methods can't fail on routine I/O problems.

Notifications carry `IsRead`. If the cached copy isn't updated when notifications are marked read, offline users will see old unread badges. So `MarkLauncherNotificationsReadAsync` should also update the cached copy for the current user. The offline cache type probably needs new save and load members for all three kinds of content, stored per user. I need to add or confirm them there.

`GetOwnedProductsAsync` should use the same helper so the library is also available offline. I'll route it through the helper and add a rule that an offline session narrows the library, applying it after the cached or fresh list comes back.

Tests should pin down several cases. A successful fetch saves the list under the current user's id. A later `network_unavailable` or `api_timeout`, or an offline session, returns that saved list. With nothing saved, the original `LauncherApiException` is rethrown. A non-connectivity error code is rethrown even when a cached copy exists. One account never receives another account's saved content. Marking notifications read is reflected in the cached copy that is returned offline.